The main screen no longer builds against the reorganised project. Layouts, menus, view ids and strings have been renamed so that each one is named after the screen or dialog it belongs to. The helper classes now live in the Android project rather than in the core library, and the core settings are meant to be imported as a static class. MainActivity still points at the old names, so it fails to compile. It needs to use the new resources while behaving exactly as before: same layout, banner ad, first-run notification dialog, action bar menu and icon, and section switching.

MainActivity sets its content view from the old main layout and inflates the old menu named main. It reads the ad unit from a string meant only for release builds. It builds the first-run notification dialog from strings with a notificationDialog prefix. It takes the action bar icon by treating the blog's full name as a drawable name. It swaps section fragments into a view with the id fragment_container. Every one of those resources except the blog's full name has been renamed in the resource files, so each of those other references in this class is now a compile error.

The imports are broken too. The class imports Zallatix.Mobile.Core.CoreSettings with a normal using, as if it were a namespace. It also imports Zallatix.Mobile.Core.Helpers, but the helpers now sit in Zallatix.Mobile.XamarinAndroid.Helpers. CoreSettings is probably a static class, so I'll switch that import to using static. I'll keep the explicit CoreSettings.SettingsProvider calls as they are, because the class name still resolves through the plain Zallatix.Mobile.Core import. The details activity gets the same two import fixes, which keeps the activities consistent.

For the resources I'll simply point at the new names. The layout and menu become activity_MainActivity, matching the details activity's activity_DetailsActivity. The fragment host becomes main_activity_frame. The dialog strings take the dialog_notifications_ prefix for title, description and both buttons. One shortcut is tempting: keep aliases under the old names in the resource files so this class doesn't have to change. I won't do that, because it would leave two naming schemes alive side by side, and the new fragments already use the new scheme. The ad unit now reads from a single adUnitID string. Whether that value differs between debug and release builds still needs a look in the resource setup, because the old name suggested a release-only value.

The action bar icon needs more care than a straight rename. Resource.GetResourceByName used to receive the fullNameBlog string, which tied the icon's file name to the blog's display name. Reading a separate menuIcon string instead lets the two differ. The catch is that every blog configuration must now define menuIcon, and that name must match a real drawable. If the lookup finds nothing, it probably yields no usable id and the icon silently disappears. fullNameBlog itself stays in use for the notification store name, so it must not be removed.

Beyond this class, the layout has to expose main_activity_frame as the container where transaction.Replace puts the section fragment. The menu file has to keep the search item that OnCreateOptionsMenu wires to the SearchManager. The new ArticleSelectorFragment inflates its own menu and calls back into MainActivity through SetActionBarTitle and UnsubscribeEvents. Both must stay accessible from the fragment, and I should check their visibility. I also still need to check whatever else references the old helper namespace.

A test should first confirm that the project builds. On a first run it should check that the notification dialog shows the right title, and that its message ends with the app name and a question mark. Each button should save pref_key_notifications_switch_show with the matching value. Switching sections should place the fragment inside the new frame. The options menu should inflate with a working search view. The action bar should show the icon named by menuIcon, and the banner ad should load with the configured unit id.